When a calculated field's expression mentions a function name inside a text value, such as CONCAT('Day(1) ', [Region]), the engine treats that text as a real call and rewrites it, so the literal comes out changed. A column whose name holds an apostrophe or a comma, such as "Rep's, Region", also breaks functions that take it as an argument, for example IFNULL([Rep's, Region], 'none'). Text values and quoted column names should be left exactly as written, and their contents should not affect how a call's arguments are found. This should hold on SQLite, PostgreSQL and MariaDB.

Rewrite finds each call with a regex: the function name, not preceded by a word character or a dot, followed by an opening bracket. It then finds the closing bracket with MatchingBracket, splits the arguments with Split, and hands them to the write callback. It never asks whether the match sits inside a string literal. So 'Day(1) ' gets rewritten as a call to Day, and the literal comes back wrong.

Split and MatchingBracket know about only one kind of quote. They flip a single quoted flag on every apostrophe. A column name reaches them probably already quoted for the dialect, as "…" or `…`. If that name holds an apostrophe, as Rep's does, the flag flips halfway through the name. After that, real brackets and commas are ignored, and real quotes are read the wrong way round. The call then closes in the wrong place or splits into the wrong arguments. A comma inside the name would split even without the apostrophe once the name is in double quotes or backticks, because neither counts as a quote today.

I want one small rule for quote state that both scanners share. Store which quote character is open, or none. When nothing is open, a ', " or ` opens that quote. Only the same character closes it. While any quote is open, skip brackets and commas. I prefer this to adding more booleans because it handles nesting in one place: an apostrophe inside a double-quoted name does nothing. A doubled '' inside a text value closes and reopens at once, so it still works.

Before rewriting a match in Rewrite, I run the same rule over the text before the match's index. If a single-quoted text value is open there, I skip the match and search again after it. I deliberately test only for an open ', because the task is about text values. This rescans the text from the start for each match, but expressions are short, so that is fine. A null text gives no match at all, so the new check never sees null. The split rule itself does not change: it still splits on top-level commas, and an argument list holding only whitespace still gives an empty list. When the closing quote ends, the rule returns to none. The character then falls through to the bracket and comma checks, which ignore it.

The tests should pin down both failures on all three databases. CONCAT('Day(1) ', [Region]) should give "Day(1) West". IFNULL([Rep's, Region], 'none') should give "none". For the second test, the fixture table needs a Rep's, Region column, quoted the way each database expects. The schema column list that the tests build probably also needs that column, or the reference cannot be resolved. I still need to check how that list is built.